Several user-management endpoints in this controller misbehave. The business-user lists filter after paging, so pages come back short. The user select list is reachable without signing in. Creating a user crashes when it has no linked business or the business has no type. A password-change request with no code can still match an account. Reissued passwords are always the same fixed value, and the approval email prints an empty "new password" line. Each endpoint should return correct pages, require login where expected, tolerate missing data, and send accurate emails.

GetAllDoanhNghiep and GetAllDNCD call _userService.GetAllDoanhNghiep with pagingParams.ToDtoPagingParams() and no predicate. They then call FindAll on the materialised list to drop rows without a DoanhNghiepId, or, for GetAllDNCD, rows whose TrangThai is not 0. Because the filter runs after the service has already taken a page, a page can hold fewer rows than requested, and any total count the paging computes includes rows the client never sees. GetAllDNDD, right below, already passes its predicate into ToDtoPagingParams. I'll move the two other filters into the same overload so the condition is applied before paging, which keeps the three endpoints consistent.

GetAllUserSelect carries [AllowAnonymous], so it answers callers who are not signed in. The rest of the controller expects an authenticated user, so I'm switching this one to [CustomAuthorize]. I still need to check the front-end callers of this select list and confirm they only use it after login, otherwise a screen could start receiving 401s.

In the create path, hfn is looked up by user.ID_DN and then dereferenced without a check. DATA_FILE is assigned to it, and then hfn.C_LOAI_DOANH_NGHIEP.FirstOrDefault().ID is read twice. A user with no linked business, or a business with no type row, throws a NullReferenceException after CreateAsync has already saved the user. I'll compute the first type once into a local only when hfn is non-null, guard the file assignment on hfn as well, and make the ID == 1 and ID == 2 branches check that the local is non-null. In those cases the permission grants are skipped and the create finishes normally. I'm not reworking the ordering around CreateAsync here.

ChangePasswordWithMail looks up the user with KeyChangeCode == model.keyChangeCode. If the request has no code, that comparison can match an account whose stored code is also null. A missing code should match nothing, so the predicate will also require KeyChangeCode != null. The existing `if (user != null)` then covers the no-match case.

GiveBackPassword sets every reissued password to "12345678" and hardcodes the same text in the email body. I'll call GetRandomPassword() instead and build the email line from that value, so the password that is stored and the one that is mailed always match. I still need to confirm that GetRandomPassword exists in this controller or a base class and see what it produces. The approval email further down always says the password was changed and prints a "Mật khẩu mới:" line even when user.NewPassword is empty. Both lines will only be added when NewPassword has a value, and the account line stays unconditional.

For tests, a paging case where some users lack DoanhNghiepId should still return a full page from GetAllDoanhNghiep and GetAllDNCD. Creating a user with a missing ID_DN, and one whose business has no C_LOAI_DOANH_NGHIEP rows, should succeed without an exception. ChangePasswordWithMail with a null keyChangeCode should change nothing even when accounts have null codes. Two GiveBackPassword calls should produce different passwords, each matching its email. The approval email without NewPassword should contain neither the "changed" line nor the new-password line. An anonymous request to GetAllUserSelect should be rejected.